The expression-based split component breaks on items with empty (null) member values: it throws instead of passing the null to the expression. When the expression fails or errors for an item, that item does not reliably reach the "false" output together with the other non-matching items. Failing items should be kept, not lost.

Today, for each member referenced in the expression, the component reads `o = ig.MemberDict[id]` and immediately calls `o.GetType()`. This happens before the existing `if (o == null)` branch that registers a null variable with the parser, so a null member throws first and that branch can never run. Making the type lookup null-conditional lets the null path work as intended. The same pattern appears in a sibling component, and a utility checks `member.Value.GetType()` for geometry, so both need the same guard.

In the two failure paths, "no value returned" and "expression threw", the item is written with `DA.SetData(1, igg)`. The normal false case probably collects into `whenFalse` and writes that list once. A per-item `SetData` on the same output then either gets overwritten or keeps only one item. Adding the failing item to `whenFalse` keeps every non-matching item in one list, and the warning and error messages stay as they are. A test should feed an item with a null member and check that nothing throws. It should also feed several items that fail alongside ordinary false items and check that all of them come out on output 1.